The Android biometric service no longer builds. The shared biometry type names are changing to platform-neutral ones, and files can no longer count on common System namespaces being imported for them. The service should compile again and report exactly what it reports today.

Today `AndroidBiometricService` asks `BiometricManager.CanAuthenticate()`. It returns `BiometryTypes.FaceId` when the result is `BiometricSuccess` and `TouchId` for everything else, including no hardware or nothing enrolled. The file uses `Task` and other System types without importing them, so it probably relied on implicit global usings. Now that those are going away across the Android project, the file needs its own `System`, `System.Collections.Generic`, `System.Linq` and `System.Threading.Tasks` imports. Other Android files need the same treatment. I am adding the imports per file rather than one shared global-usings file so that each file states what it depends on.

The enum members are being renamed to `Face` and `Touch`. I am only switching the references and the comment that names them. The branching and the conditions that lead to each value stay as they are, so this is a rename and not a behaviour change. Any other callers that switch on `FaceId` or `TouchId` still need a look.

A test should pin down the mapping: a `BiometricSuccess` result gives `Face`, and any other result gives `Touch`.